Trimming a recording in the capture UI gives wrong results. A trim mark that sits exactly on a GOP start is moved on to the next GOP. A mark past the last GOP jumps back to that GOP. With no GOP list, marks collapse to zero. Saved files lose or gain footage because of this. Marks should snap forward to the first GOP start at or after the mark, or stay where they are if there is none. Separately, the end-of-file handler touches UI state from the player's thread, so it should do that work safely on the UI thread.

GetAdjustedMs walks gopStartPositionsMs and assigns each entry to outMs before testing it. It breaks only on an entry strictly greater than inMs. So a mark equal to a GOP start skips to the following one: with {0, 2000, 4000}, 2000 gives 4000. A mark beyond every entry returns the last entry, which moves it backwards, and an empty list returns 0. I want "first start at or after inMs, otherwise inMs". That means starting outMs at inMs, comparing with >=, and assigning only on the entry that breaks. This keeps the loop and the list order as they are, and it never moves a mark backwards. Marks at the ends of the timeline should then cover the recording from its first frame. The trim test also changes: a mark at 2 s that is a GOP start now stays at 2000 instead of moving to 2400. A new test should check that marks left at the ends save the recording from frame one.

api_EndOfFile is raised on the player's own thread but reads isPlaying and calls SetPlayback, which touches controls. I wrap both in BeginInvoke with a MethodInvoker so they run on the UI thread. Using BeginInvoke rather than Invoke probably avoids a deadlock if the UI thread is waiting on the player. The isPlaying check moves inside the marshalled block, so it reads the state at the moment the work actually runs.